When the card hand opens in a room off the start's row, the camera zoom snaps to a fixed world height instead of staying with the hero. Cards then can't be dropped on enemies in those rooms. The zoom in and back out should follow the hero wherever the room sits.

When the cards roll out, the Card_Manger code zooms the orthographic camera to 7.5 and tweens it to Y = -1.23 with DOMoveY. On close, and on the instant reset, it goes back to size 6 and Y = 0. DOMoveY works in world space, so it only looks right when the hero's room sits at world y = 0. Now that fight rooms also lie off the start's row, the camera jumps to the wrong height there, and the enemies end up off-screen or misplaced under the cursor. The camera rides with the hero, probably as a child of something that follows it. So the offset should be relative to that parent, and DOLocalMoveY gives me that without computing world targets myself.

I change all three calls: the zoom-in, the animated zoom-out, and the zero-duration reset. Otherwise one of them leaves the camera at a world height. The card tests enter a fight room with nonzero y and drop cards on enemies there. That should pin down that the zoomed camera frames the right spot. I still need to check that the camera's parent really is the follower, so that local 0 is its rest position.